The work item runner and group code reads more awkwardly than it should. Atomic flag reads go into throwaway locals with vague names like `value`, and the runner's priority update repeats a cluttered double cast in three places. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: which items are accepted, how runner priority is set, and when Idle fires.

Today the runner reads `_fixedWorkItems` through `Interlocked.CompareExchange(ref _fixedWorkItems, 0, 0)` into a local `value`. It uses that local once, to refuse items when it is 0, so I can put the read straight into the condition. In the group code the same atomic-read pattern stores the completed count in `value` and compares it with `total` before raising Idle. There I keep the local but rename it `completed`, so the comparison reads as completed against total.

The priority line appears after enqueue, after dequeue and after the removal pass. Each time it casts `PrioritySum` to int and wraps the result back in `ThreadPriority`. C# already defines subtracting an integral value from an enum as returning that enum type, so `ThreadPriority.Highest - _workItems.PrioritySum` means the same thing. That only holds if `PrioritySum` is int, or a narrower type that converts implicitly to int. It still needs a look, because a long or floating type would stop compiling. I could pull the three assignments into a shared helper. I keep them inline to avoid widening a pure readability change.

The existing tests should pin down that nothing moves:
- a runner refuses items while the flag is 0;
- the runner's priority after enqueue and dequeue still equals Highest minus the queued sum;
- Idle fires when completed reaches or passes total.